The `MobileAuthentication` model has moved under the `FenteRio.Data.Models.Base` namespace, alongside `Registration` and `FunctionKeyModel`. This file still aliases it from the old `FenteRio.Data.Models.AuthenticationModel` location. The alias needs to point at the model's current home so the file builds against the reorganized models.

This file pulls in several models through `using` aliases. `MobileAuthentication` is still aliased from `FenteRio.Data.Models.AuthenticationModel`, but that class now lives in the `Base` part of the models, as `Registration` and `FunctionKeyModel` already do in neighbouring code. With the stale alias, every reference to `MobileAuthentication` in this file resolves to the wrong place. I only need to retarget the alias to `FenteRio.Data.Models.Base.AuthenticationModel.MobileAuthentication`. I'm not spelling out full namespaces at each use site, because the alias keeps the rest of the file untouched.

`ClockAuthentication` and `HRAuthentication` stay on the old `AuthenticationModel` path. Related code still uses `FenteRio.Data.Models.AuthenticationModel.HRAuthentication` directly, so those two probably haven't moved, and I shouldn't move them along with `MobileAuthentication`. I'll confirm that when building. The real check is a clean compile, plus making sure any code that serializes `MobileAuthentication` still finds the same type.